Several windows create the next game into a local called `mine`, which is also the name of MainWindow's static MineSweeper board. Readers confuse the window with the board, and inside MainWindow the local hides the field. Rename these locals for clarity without changing behaviour.

Each restart path here (the endCheck branch, the replay path that sets runingGame, and the handler that detaches Lost_Closed before closing) builds a new MainWindow from Option.saveNumber[0..2] into a local named `mine` and shows it. The same pattern appears in the Option difficulty buttons, another dialog's button, the F2 key and menu handler in MainWindow, and the startup code that reads AkharinGame.txt. In MainWindow, that local shadows the static `mine` field, which is why the resume call has to say `MainWindow.mine.Block`. It is easy to misread these lines as touching the board.

I will name every such local `board`. Renaming the field instead would touch far more code. The chording check in MainWindow already uses `MineSweeper board = mine` to detect that the Lost dialog swapped the board. I will rename that one to `before` so `board` always means a window. With the shadowing gone, the resume call can use the plain `mine.Block`. Nothing should change at runtime. A test or manual check should confirm that losing, replaying and resuming still open one new window with the saved dimensions.